Component add, update and delete failures in the Park asset-management classes report bare error codes (2031, 2032, 2033), typed differently from class to class. Anyone reading or searching the handlers cannot tell what a code means. The failure codes should be named and referenced the same way everywhere.

Each catch block for add, update and delete does the same two things. It calls RollBackTransaction with an identifier such as "A_1000_8291", then appends a Result built from a hard-coded number with ResultSeverity.Error and the caught exception. The number is written as (long) 2031, 2031L or plain 2031 depending on the class. In one class the only hint of its meaning is a trailing comment like "Error creating the object." That makes the codes easy to mistype and hard to find with a search. Nothing checks that an add handler uses the add code.

I want to point each handler at a named member of DatabaseError: APIComponentAddFailed, APIComponentUpdateFailed and APIComponentDeleteFailed. Each one is cast to long so the Result constructor receives the same type as before. Whatever value the enum holds must equal 2031, 2032 and 2033, or callers that match on the numbers will break. This needs checking, and it is worth pinning in a test. The rollback calls and their identifiers stay as they are. Every class that shares this pattern gets the same edit, including ones beyond this file.